Generated segment code is placed under a namespace that begins with "ILNumerics." and is nested again beneath ILNumerics. Inside that code, references to "ILNumerics" then resolve to a nested ILNumerics.ILNumerics namespace instead of the real root, so lookups break. Segments need a namespace layout where "ILNumerics" always means the real root namespace.

Right now SegmentBaseNamespace defaults to "ILNumerics.Accelerator.Segments". The segment writer puts each segment into ILNumerics.<SegmentBaseNamespace>.S<n>, so the result is ILNumerics.ILNumerics.Accelerator.Segments.S<n>. Because C# resolves names from the innermost namespace outward, any unqualified "ILNumerics" inside that segment code binds to the nested ILNumerics.ILNumerics and not to the real root. Type references in the generated code then fail. I could qualify every emitted reference with global::, but the simpler fix is to keep the base relative and not start it with "ILNumerics.". So the default becomes "Segments", which gives ILNumerics.Segments.S<n>. I'm also adding a doc comment so nobody puts the prefix back.

Other code probably hardcodes the old full namespace, for example when looking segment types up by name or in tests that check generated source. I still need to search for those spots and update them. A test should check that the namespace of a generated segment is exactly ILNumerics.Segments.S<n> and that the segment compiles.